When a saved condition list contains an empty condition or clause, the condition configuration page loses it. Every later item shifts into the wrong column and trailing items get dropped. Reopening a saved list should show each item in its own column and save back unchanged.

The page decodes DATA and splits it on ";" with StringSplitOptions.RemoveEmptyEntries. Any empty item disappears, so the grouping by step (three per row for CR, two otherwise) drifts. For a list like "@_UserID = 'X';;@_UserID = 'Y';City = 'Sopot';", X gets paired with Y. The last group then reads past the end of the array, and the empty catch swallows the exception and keeps only the rows added so far. I'll switch to StringSplitOptions.None so empty items keep their positions.

That change means the trailing ";" now yields a final empty entry. With the current `i < cnd.Length` bound, that entry would start a partial group and throw again. So I'll loop while `i + step <= cnd.Length`, which skips incomplete trailing groups instead of relying on the catch. The test should round-trip that exact string with TYPE=CW and assert that hdfRet comes back equal to the saved input, empty clause included.